In MainScreenAlertController, the flag that decides whether the blacksmith alert icon shows has a generic name, `value`, which says nothing about its purpose. It should be renamed to describe what it means so the alert logic reads clearly. Behaviour must stay exactly the same.

The method loops over `LocalGameData.BlacksmithData.ForgeList` and sets a local bool to true when any forge is unlocked and either active or has `BoosterType == -1`. After the loop it passes that bool to `blacksmithAlertIcon.SetActive`. The local is named `value`, the same word used for the named argument in `caravanAlertIcon.SetActive(value: true)` just above. At a glance that makes it look tied to the API parameter rather than being its own piece of state. Renaming it `showBlacksmithAlert` states what it tracks.

I'm keeping this to a rename only. I won't turn the loop into a LINQ `Any` or add an early break, even though either would be tidier, because that changes the shape of the code and adds risk for no real gain here. The condition, the `-1` booster check and the default of false stay as they are. Nothing outside this method refers to the local, so no other code needs to change.

A test, if there is one, should confirm the icon is active when at least one unlocked forge is active or unboosted, and inactive otherwise, including when the forge list is empty.